Several test fixtures seed master data with bare integers for enumerated fields. Examples are stageType = 2 and stageType = 1 on stage areas, along with raw treasure and mission-frequency codes elsewhere. A reader cannot tell what these numbers mean without looking them up. The fixtures also silently drift if an enum value is ever renumbered. The fixtures should state each value through the project's named enum members, so the tests read as intent and stay correct when the numbering changes. Test behaviour should stay exactly as it is.

In the stage tests, the StageAreaData rows are built with a literal stageType. The first test uses 2, which the comment in the other test calls a time-limited area. The other uses 1, for the case where only a time-limited area waits for the event's limited quest list. The comment is the only thing that explains the magic numbers, and nothing ties them to the code that interprets stageType. The same pattern shows up in the shop, present box, summon, mission and login bonus tests, with literals like 5, 10 and 11 for treasure types.

The plan is to cast the enum member into the int field, for example (int)StageType.Limited and (int)StageType.Normal. I won't introduce local constants as the other test classes do (GemType, Card and so on). Those classes reuse a value many times, but here each value appears once, so an inline cast keeps the meaning right at the use site. I'm assuming StageType.Limited is 2 and StageType.Normal is 1. That needs a check against the enum definition, because a mismatch would quietly flip which branch each test covers. The field stays an int, so the cast is required.

Nothing else in these tests should change: ids, scenario ids and the stage group and stage rows stay the same. The file also needs the namespace that declares StageType, probably Belretec.Common.Enum like the others. If it isn't already imported, a using has to be added. The tests themselves should still pin the same behaviour: a limited area waits for the event quest list and a normal one does not.